The city drop-down action in CiudadController opens a database context and never disposes it. It also hands back a SelectList over a query that is still unexecuted, so rows are read later, after the method returns. The context should be released once the list is built, and the rows must still be available to the caller.

ObtenerListaCiudades creates a RalsaNoDBEntities and passes db.Ciudad.Select(...) straight into a SelectList. SelectList only wraps the IQueryable, so the query runs when the view enumerates the items. Nothing ever disposes the context. If I only wrap it in a using block, the bug gets worse. The deferred query would then run against a disposed context, and enumeration would fail. I have to materialize the rows with ToList inside the using. The same anonymous projection of IdCiudad and NombreCiudad still limits the columns read. The class summary says the pairs are read when the list is enumerated, so it needs to say they are read before the context is disposed.

The same pattern appears in the other drop-down controllers: Monedas, Orientacion, TipoAviso, TipoPropiedad, Dimensiones and EstadosAviso. The list with the extra "Todos" row needs ToList after InsertaFila. They should all change the same way. A test should call ObtenerListaCiudades and then enumerate the result. It should get the city id and name pairs with no disposed-context error.